The turntable data manager has a single-use local, `TimeByproom`, in two places. It holds only the scaled countdown time before that value is truncated into `CountDownTimer`. The name is unclear, and the same pattern shows up across the data managers. The code should read cleaner, and the countdown behaviour should stay exactly the same.

In two methods of TurntableDataMgr, the code reads the TimeTable row for CountDownId and multiplies its Time by 0.01f. It stores the result in a float local named TimeByproom, then casts that to int for CountDownTimer. The local is used only once, and its name says nothing useful, so it adds noise. I will fold the expression straight into the assignment. That keeps the same float multiply and the same truncating int cast, so positive and negative values round exactly as they do now. The later comparison of seconds against CountDownTimer is untouched.

I could pull the lookup into a shared helper, since both methods repeat it. But the intent here is only to inline, and that matches the matching cleanups of guid locals in SettingDataMgr, SignInDataMgr, ShopDataMgr and others. A test should pin down that CountDownTimer still equals the truncated Time/100 for a sample table value. It should also check that the seconds-versus-CountDownTimer branch still behaves as before.